PolygonRoof keeps its own ridge height property and computes it during calculation. This duplicates state that probably belongs elsewhere, and the duplicate can drift from the common rafter results. The roof should expose a single, consistent source for ridge height.

Right now PolygonRoof declares an XmlIgnore'd RidgeHeight property and sets it in the calculation routine to Heel + r * t, just after CalculateCommon("Common Rafter", r, 0). That is a second copy of a value derived from the common rafter geometry. The base class or CalculateCommon probably already produces the same figure, or is the right place to produce it, so other roof types get it too. I want to remove the local property and the assignment and rely on the shared one. I prefer that over keeping the local version and syncing it, because two writers of the same name tend to disagree, and a property here would shadow a base member.

Before removing anything, I still need to check that the base side really provides RidgeHeight with the same formula. That means Heel plus run times the slope ratio, for r = run / 2 or however r is defined here. I also need to find every caller of PolygonRoof.RidgeHeight and confirm it still compiles and gets the same value. Because the property was XmlIgnore'd, serialization should not change. A test should compute a polygon roof and assert that its ridge height equals Heel + r * t.